The XML schema version "1" is typed out separately in this DTO's write path and its read check, and other DTOs repeat it the same way. A future version bump could update one and not the other, so written documents would fail to read back. Each version should be defined in one place.

Right now the reader takes the "v" attribute and throws an ArgumentException when it is non-empty and not the literal "1". The writer stamps "v" with its own literal "1". Nothing links the two. If someone edits one string and not the other, the DTO writes elements it then rejects, or reads a version it never writes. The fix is to have both sides use one named schema version value. It probably lives on the class or a shared base, and I still need to check that it resolves here. Behaviour does not change. A missing or empty version still reads as version 1, and the check still runs before any property is assigned.

The same literal appears in the other DTO readers, so they get the same treatment. While I'm on magic numbers, the index column limit of 16 should use the index's max-count value in the database layer and in the schema admin view model. Index's buffer parsing currently uses that max count as its chunk size. That only works because the column limit and the 16-byte raw id length are both 16, so it needs its own byte-length value. Tests should cover three things: a DTO written and then read back round-trips, an element with a different version throws before any property is assigned, and an absent version still loads.